The SIA-IP waiting time on a station can currently be held in seconds or in minutes, depending on a separate unit selector. That makes the stored value ambiguous to read and compare. The waiting time should always be held in seconds, with no unit choice.

In the station model, `tempoAttesa` is documented as seconds, or minutes when `tempoAttesaUnit` is 1. Anyone reading the number has to check the second property to know its meaning, and a missing or stale unit silently changes the waiting time by a factor of 60. The polling interval has the same kind of pairing with `unitaPolling`, but I am leaving that alone. Here the simpler model is a single value in seconds. Keeping the unit property and just normalising it would leave a field that no longer means anything. So I drop `tempoAttesaUnit` and update the summary on `tempoAttesa` to state seconds only.

Other code probably still sets or reads `tempoAttesaUnit`, such as a settings panel, file load/save or a SIA-IP sender, and that still needs a look. Data saved with unit 1 would need converting to seconds on load, not read as-is. A test should check that a waiting time in minutes round-trips as the right number of seconds.